When a second caller joins an in-progress purchase of the same item and then cancels, the first caller should also end as a cancelled purchase. Today it can fail with an unrelated error instead, so callers cannot rely on cancellation semantics.

In the purchase path, the first caller creates `buyItemTcs`, stores the item and awaits `BuyItem_`. A caller arriving while `buyItemTcs` is set joins that purchase. Afterwards, both callers register a cancellation callback and await by reading the `this.buyItemTcs` field again rather than a value they hold. A joined caller that gives up probably frees the slot on its way out, likely clearing `buyItemTcs`, while the first caller is still inside `BuyItem_` waiting for its store. When the first caller then reads the field, it finds null (a NullReferenceException) or a later purchase's source, not the cancelled one it belongs to.

I want each call to capture the completion source it waits on, up front: the existing one when joining, or a fresh one that it then installs. The cancellation registration and the await both use that local, so clearing the field cannot change what a waiting caller observes. Any other place that reads the field after the store call still needs a look. A test should start a purchase, join it with a token that is then cancelled, and assert that both tasks end in OperationCanceledException.